The code that sets one component of a Unity struct property is cluttered with throwaway locals. In the desktop icon drag and drop logic, and in many other scripts, every assignment to one axis of transform.position, transform.localPosition, localScale or a color's alpha also declares an unused Vector3, Color or float and chains the assignment through it. This doubles the noise in already repetitive code, hides what each block does, and can make the compiler warn about variables that are assigned but never used. I want these reads and writes to be plain and readable, with behaviour exactly as it is now.

In desktopButton, the drag update and the release handling keep repeating one pattern to set a single axis. Each block copies transform.position or transform.localPosition into a local, declares a fresh Vector3 such as vector3, vector6 or vector26, writes the axis into both structs in one chained assignment, and then assigns the property through the unused struct again. Only the first local is ever given back to the transform. The extra Vector3 starts out with no value, gets one field set, is overwritten in full, and is never read. The same thing shows up in the four monitor-edge checks against tlMonitor and brMonitor, in the z = -1 resets, and in the snap branches tested against maxLeft, maxRight, maxTop and maxBottom.

The cause is simple. Unity exposes position and scale as struct-valued properties, so a single component has to be set with read, modify and write back. The code does that, but it also passes every value through a second variable that does nothing. That variable is why each block is hard to scan. It is probably also where compiler warnings about variables that are assigned but never used come from.

My plan is to drop the spare variable and keep the three essential steps: copy the property into the existing local, set the field, assign the local back. I could go further and fold each pair of x and y writes into a single new Vector3, or pull the repeated "return to startPositionIcon" block into a helper. I am avoiding both here. Merging the x and y writes changes when the transform is read, because the y block reads transform.position again after x has been written. A helper would also change the structure. Right now I want a change that plainly keeps behaviour the same, so I am leaving the locals such as num, x3 and z4 and the order of reads and writes as they are. The only thing that goes away is the dead variable.

On edge cases: the value written to the transform does not change, because the chained assignment already gave the extra struct the same value as the kept local. The edge checks still run one after another with no else, so a later check reads the position already reset by an earlier one, just as now. clickInit is still set to false in every branch. The return statements in the release snapping branches stay where they are, and the final else still writes iconX and iconY as floats. The z value is still -1 converted from an int. None of this needs touching.

The same pattern sits in other scripts: clickCameraCollider, closePhone, closeSummary, HumoController, MenuScript, CarController, selectorPositioner and bigImage. In some of them the throwaway is a float holding the component and a separate Vector3 or Color, but it is the same redundancy. I will clean those up the same way so the codebase is consistent. Other scripts probably share it too and still need a look.

For tests, I want to pin down that dragging an icon past each monitor edge returns it to startPositionIcon with local z at -1 and clickInit false. Releasing inside bounds should snap the icon to iconX and iconY. Releasing outside maxLeft, maxRight, maxTop or maxBottom should restore the start position. Each of these should match what happens today.